Adding a block processor that already carries a UniqueId can fail or leave the id lookup wrong. This happens when the processor list and the id table are out of sync, or when the id is past the current end of the table. Processors with preassigned ids should always register and be found by id.

Today, when `Processors.Count` differs from `ProcessorsById.Count`, the code clears `ProcessorsById` and stops there. Every previously registered processor then loses its id mapping. After that, a processor whose `UniqueId` is not 255 is written straight into `ProcessorsById.array[Processor.UniqueId]`. That write never checks whether the index lies within the list's `Count`, so a high id can land past the end of the list or outside the backing array. Ids may be sparse, so the table cannot be assumed dense.

I plan to add one helper. It pads `ProcessorsById` with nulls until `Count` exceeds the processor's `UniqueId`, then stores the processor at that index. I will call it in both places: when rebuilding the table from `Processors` after the clear, and for the preassigned-id branch. The 255 path that takes the next slot stays as it is. I need to check whether any processor in `Processors` can still hold 255 during a rebuild, because the helper would then pad the table out to index 255.

Tests should cover three cases. Registering an id well beyond the current table size should work and the processor should be found at its id. After a forced resync, every existing processor should still resolve by its id. Gaps in the table should read as null.